The open and save dialogs for report layouts show "Report files (*.xml)" in their file-type list, but the filter does nothing. Only .xml report files should be listed when browsing, so users are not left picking through every file in the folder.

Both the open path, with openDlg, and SaveLayout_pm, with saveDlg, set Filter to "Report files (*.xml)|". A dialog filter string pairs a description with a pattern, separated by a pipe. Here the pattern after the pipe is empty. The label shows, but there is no wildcard to match files against, so the filtering the label promises does not happen.

The fix is to put *.xml after the pipe in both places, so description and pattern form a real pair. I am leaving FilterIndex set to 0 and RestoreDirectory as they are. With a single pair, index 0 probably still selects that entry. I am not adding an "All files" entry because the task asks only for report files. A manual check should confirm that both dialogs list only .xml files. I would also check whether the save dialog appends the .xml extension when the user leaves it off.